The text-and-picture split paragraph plugin no longer builds against the updated ZalvaRo framework. The framework's picture click-behaviour enum no longer offers the value this plugin compares against when deciding whether to keep a picture's link. The plugin should compile again and still keep links only when the picture is set to open a link.

When the editor's values go into the paragraph, this code copies the click behaviour from the picture selector. It then keeps a clone of `SelectedLink` only when the behaviour is `NGPicture.PictureClickBehaviours.LinkTargetWindow`. For any other behaviour it stores a fresh empty `NGLink`. The reverse path, from paragraph to editor, applies the same test. The framework's enum names are being revised throughout: `Expand` becomes `Enlarge`, crop ratios get new names, and the property type names get a `Type` prefix. So `LinkTargetWindow` no longer matches the framework's value, and the link-behaviour value I need to compare against is `Link`.

The fix is to compare against `Link` in both directions and keep the clone-or-empty logic as it is. Both directions must use the same value, or a link saved from the editor would be dropped when the paragraph loads. I also need to update the comment so it names the new behaviour. The other enum and type renames in the paragraph class are handled separately. A useful test saves a paragraph whose behaviour is `Link` and checks that the link comes back as a distinct but equal clone. It should also check that every other behaviour stores an empty link.